Messages sent from the socket classes to the main window are tagged with bare integers. 100 means a debug line, 101 means a message box and 102 means a user-visible list-box line. This happens in Accept, Server and Serverhandling, and the speech handling has a similar integer action code. Nothing in the code says what these numbers mean, and a typo like 103 compiles without complaint and is then silently dropped. The message category should be explicit and checked by the compiler. Behaviour must stay the same: the same messages show up the same way, and debug lines still appear only when debug output is enabled.

In the Accept class, MainWin_ListBoxTextAusgabeDelegate takes a string and an int. ListBoxTextAusgabe branches on that int. 101 shows a MessageBox with an asterisk icon. 102 appends the text with this.Parent.LineCounter to listBoxMeldungen and scrolls to the last item. 100 does the same append, but only when DebugMeldungenAnzeigen is true. The accept error path queues "Accept-Error: " plus the socket error code through Dispatcher.BeginInvoke with 100. Server and Serverhandling have their own private copies of the same delegate and handler with the same numbers.

I plan to replace the int with a TEXTAUSGABE_TYPE enum with members Debug, UserMessageBoxMeldung and UserListBoxMeldung. The delegate signature, the handler parameter and every comparison then use named members. Named constants would also work, but they leave the parameter as an int, so stray values still compile. An enum puts the category in the signature itself.

There is one trap. BeginInvoke takes an object array, so the arguments are not checked at compile time. If any call site still passes a literal 100, it boxes an int, and the delegate invocation will then convert it to the enum at runtime without an argument type mismatch, so the leftover integer goes unnoticed. So every call site in Accept, Server and Serverhandling has to change together. The speech code's MainWin_ListBoxAktionDelegate gets the same treatment with SPEECH_LISTBOX_AKTION, where the old 101 becomes Add. I still need to check its other values and call sites.

Tests should confirm that each kind of call reaches the right branch. A socket error should produce a Debug line that is visible only when DebugMeldungenAnzeigen is set. The port-in-use case should still pop up the message box. The missing-htm-file case should still add a list-box line. I should also search the project for any remaining integer literal passed through these delegates.